Reused scouter list items show stale state. An item that held an active scouter can be refilled as an inactive one. It then keeps showing the active group and the wrong price, because the cost display follows whatever the previous fill left. Card emblem groups also stay hidden forever once an empty list was shown. Each fill should reflect only the current data.

ScouterListItem is pooled, so each fill has to reset every piece of UI it touches. Today there are two places where the outcome depends on the previous fill. First, in the fill path without event info, SetCostInfo returns early while the active group is visible. SetActiveInfo only runs further down, so whether the cost shows depends on the active state left over from the item's last use. I want to set the active state right after SetDefaultUI, SetTitle and SetScoutIcon, before any cost is computed. The no-event-info path gets SetActiveInfo(false). The other fill path gets it from scouterInfo.nExpireSecond > 0. I still need to check whether the later SetActiveInfo calls in that second path now do redundant work or disagree with this early value. I also need to update the comment in the no-event-info branch.

Second, the card emblem block only calls UIUtil.SetActive on go_CardEmblemGroup when the list is empty. So it can hide the group but never show it again. I'll drop the condition and always set the group from the count. A test should fill an item active, then inactive, and check that the cost info appears. It should also fill with an empty emblem list, then a non-empty one, and check that the group is visible.